The header-parsing code that works out how many banks a saved file has keeps the split header fields in a variable called `tmp`. The name says nothing about what the value holds. Rename it so the bank-count arithmetic reads clearly. Behavior must stay exactly the same.

The method reads the first line, drops the trailing comma the writer appends, and splits on commas into an array named `tmp`. It then derives `maxBanks` from that array: the leading label column is subtracted, the remainder is halved because each bank takes two columns, and one more bank is added if an odd column is left over. The comment right above it already describes the array as "fields" of the header. The variable name is the only thing that doesn't match. I'll rename it to `headerFields` so the name matches the comment and the arithmetic.

This is purely a rename inside the method. I'll keep the TrimEnd, the Split, both comparisons and the increment exactly as they are, so the worked example in the comment still holds: five fields give two banks, and 4 > 4 adds none. I need to make sure every use of `tmp` in this block is updated and that nothing later in the method still refers to `tmp`. No test should change. The existing header-parsing tests covering even and odd field counts should pass unchanged.